The helpers that show, find and remove the Loading overlay on a window or control are hard to read. Each one creates a throwaway Grid and UIElement only to overwrite them right away, and then reaches the host through a pointless double cast. There is also a stray doubled semicolon and some odd indentation. Please tidy these methods so the intent is plain. The behaviour must stay exactly the same: the overlay is added to and removed from the content grid, tracked in Tag, and the host is disabled while it shows and re-enabled after removal.

The method that adds the overlay, GetLoadingControl and RemoveCargando all build a new Grid and a new UIElement. The first is overwritten at once by the cast of ((ContentControl)ventana).Content, and the second is either unused or just aliased to ventana so IsEnabled can be set on it. Those objects do nothing, and the alias hides what is being disabled. I will declare parentgrid at the point where it is assigned from the content cast. I will set IsEnabled straight on ((ContentControl)ventana), dropping the UIElement element variable. In GetLoadingControl the element variable is never used at all, so it simply goes. I will also fix the doubled semicolon on the Tag cast in RemoveCargando and the stray indentation in the add method.

I am keeping this a pure refactor on purpose. The existing comments describe quirks: Tag tracks only the newest overlay, so a second call leaves an untracked one behind. GetLoadingControl returns the first Loading child, which may not be the one in Tag. The Loading cast in RemoveCargando throws if Tag holds anything else. Fixing any of these would change behaviour, and that is not what this task asks for, so the comments stay as they are. The order of operations stays the same too: add the child, set Tag, then disable; on removal, remove the child, clear Tag, then enable.

The casts that can fail are unchanged. A non-ContentControl argument or content that is not a Grid still throws an InvalidCastException at the same point. The only difference is that two allocations no longer happen first. A test should show the overlay, then check that it is among the grid's children, is held in Tag, and that the host is disabled. It should then call RemoveCargando and check that the child is gone, Tag is null and the host is enabled again.